In the welding parameter dialog, pressing OK while a field holds text that is not a number still commits the partly read set and closes the dialog; only a log entry notes the problem. Invalid input should stop OK: nothing gets committed and the dialog stays open.

Today DialogToScannerParam copies each control into the selected set inside a try. The first conversion that fails jumps to the catch, which logs "Please Check Value" as an ALARM and then returns normally. Fields before the bad one already hold their new values and the rest keep their old ones. btnOk_Click calls it first and cannot tell that anything failed, so it clones every set into the shared list, half-updated data included, and closes with OK. Adding a bool return value would mean touching every caller. Instead I keep the logging and rethrow from the catch. btnOk_Click then leaves before the cloning, so nothing is committed and DialogResult is not OK. The callers that show the message on leaving a field probably already catch the exception, but that still needs a look. I should also check how an unhandled exception from the OK handler surfaces in the running app.

The doc comments need updating. The one on DialogToScannerParam should say the exception is rethrown and that earlier fields stay changed only in the working set. The one on btnOk_Click should say a bad field means no commit and the dialog stays open. The test should first put a valid value in tbDrawSpeed, then type "abc" into tbJumpSpeed. It should check that exactly one modal message appears and that the log reads "Please Check Value". Calling btnOk_Click must throw FormatException and leave DialogResult not OK. MarkSpeed must stay 250, which proves the earlier valid edit was not committed.